Several obstacle and item scripts carry misleading or redundant local names. One is a transform found under "Effect" that is called mixerTran, and another is a hurtValue copy that only echoes hurt. These make the damage and effect code harder to read. Names should say what they hold, with behaviour unchanged.

In this obstacle's setup, when parti is null the code finds the child named "Effect" and stores it in a local called mixerTran. It then takes the ParticleSystem from that transform's first child. Nothing about it is a mixer, so the name misleads. In the touch handler, the code copies hurt into hurtValue and subtracts that from RoleInfo.CurHp. The copy adds nothing. I'll rename the transform to effectTran and subtract hurt directly. The lookup, the null check on parti, the sound, and the TouchObstacle(true) call all stay as they are.

The same hurtValue pattern shows up across the sibling obstacle scripts, and one of those uses runHurt. Other scripts use animTran/typeComp and CurScore/CurCoin locals. I'll clean all of them up in the same pass so the style stays consistent. None of this changes behaviour, so no new test is needed. Any existing check should still see CurHp drop by exactly hurt on contact while active, and nothing happen while inactive.